Several places that build `PanelAC.SensorInfo` entries set `ID` with an explicit `(byte)1`. The cast does nothing, because a small integer literal already fits a byte-typed target. It is noise that makes readers wonder whether a conversion matters there. Related code that fills IR sequences and payload bytes has the same habit. I want these literal assignments written plainly, with no change at all to the values stored or to device behaviour.

Right now, each branch that rebuilds a single `PanelAC.SensorInfo` (for the FH channel choice, the music zone info, the DLP function entry and the air sensor) writes `temcur.ID = (byte)1`. C# implicitly converts a constant int expression to byte when the value is in range, so the cast is redundant. If `ID` turns out to be wider than a byte, the literal still converts, so the stored value is identical either way. The same pattern appears in loop initialisers such as `for (byte LoopID = (byte)1; ...)` and in `bytContent[1] = (byte)0`, so I'm cleaning those up alongside this one for consistency.

I'm deliberately limiting this to constant literals. Casts on non-constant expressions, like `(byte)arayTmp[30]` or the `(byte)(arayTmp[29])` reads into the `FreshAir*` fields, are a separate question, and I'm leaving them untouched. Removing those would depend on the element type of `arayTmp`, which I haven't re-checked. That distinction is the only real edge case: a literal outside 0–255 would stop compiling without the cast, but 0 and 1 are obviously in range. Nothing else needs to change. A test, or just a rebuild plus a quick read-back, should pin down that each rebuilt `SensorInfo` still has `ID` equal to 1, and that the other fields taken from `arayTmp` are unchanged.